The helper that allocates one-dimensional arrays of Path3dElementXqy for the 3D path element, such as the eight corners used when fitting a view, sits among unrelated predefined helpers. It should sit with the other visualisation element array creators, and callers and behaviour should stay the same.

Today `__CREATE_57` is defined in another file of the `__Predefined` namespace, between other helpers and just before `__CREATE_67` for RealPosition. It declares the target, sets it to null and then allocates `new Path3dElementXqy[dim[0]]`. Only the first dimension is read, and the elements stay null. I am moving the method unchanged to the end of this class, after the XyChartAxis creator. That keeps the name and signature, so existing callers such as the view-fitting code in visuelem3dpath need no edits.

The class is probably a partial class spread over several files. I have to delete the old definition in the same step, or the build fails on a duplicate member.

A test should check two things. Calling it with a dim of {8} returns an array of length 8 whose entries are all null. The project compiles with exactly one definition of the method.